When the wrapped native DLL reports an error, the interop layer rethrows it via UnmException.Parse. If the message doesn't match a known format, the code throws null, which surfaces as a confusing NullReferenceException and loses the original error text. Such errors should still reach callers as a normal exception that carries the message, and the SEH inner exception where there is one.

After a call, the wrapper reads "lastErrorMsg" and then "unmHiddenCmdErrMsg", and throws UnmException.Parse of whichever is non-empty. In the TargetInvocationException path, when the inner exception is an SEHException, it reads "unmExceptionMsg" and throws the parsed result. Parse probably returns null when it can't recognise the text. In C#, `throw null` raises a NullReferenceException, so the real native message disappears and callers see a bug in our code instead. I'd rather fall back at each throw site than change Parse, because Parse may have other callers that rely on a null result meaning "not recognised"; that still needs checking.

At each site I'll cast the parsed result to Exception and coalesce it with an ApplicationException built from the same message. The cast is needed so the ?? operands share a type. In the SEH branch I'll also pass tex.InnerException as the inner exception so the native fault stays visible. Tests should pin down that an unparseable message yields an ApplicationException whose Message matches the text, that parseable messages still yield UnmException, and that the SEH fallback keeps the SEHException as its inner exception.